After I finish resetting my password, the sign-in form says my password has been changed, but the address still shows the reset location. Clicking "Forgot your password?" from that form then fails to bring up the reset form again. After a successful reset, the page should act as the normal login page so the link works as expected.

When the reset finishes, LoginPage clears the password and code and sets the "Your password has been changed" info message. It shows the sign-in form, but _modePath and the browser location stay on the reset path. The "Forgot your password?" link therefore points at the address the user is already on, and following it probably does not switch the form back to reset mode. I could reset the mode field alone, but then the URL and the displayed form would disagree. Instead I will set _modePath to "login" and navigate to /login. The catch is that the navigation must not wipe the info message, so I will check that the location-change handling leaves _info alone.

The test in SignInTests should cover the whole path. After the reset submit it asserts that the NavigationManager URI ends with "/login" and that the info message survives. It then follows the form link's href and waits for the "Reset your password" heading. Finally it confirms the new password signs in and the old one does not.